The material-list result extraction (by object, by story and by section) still reads table rows through an older, inconsistently named access path, while the other result extractors now use one uniform way to walk a result table's rows and fetch a column value by key. This file no longer matches that shared table and row API, so it is out of step with the rest of the results code and probably breaks the build. Bring the three material-list readers onto the same table and row access as their siblings, with no change to what they extract.

Today the three material-list builders iterate `ml.ETABSResults` and pull each column out of a `TableRow` with `ReadOut(key, out value)`. The by-object path reads fixed keys such as "ObjectType", "Material", "Weight", "NumberPieces" and "NumberStuds". The by-story and by-section paths read keys through `StringTable.Lookup`. They use the boolean result of the read to decide whether a row contributes a story or section name. Elsewhere in the results code, the storey-mass, diaphragm and storey-force extractors are moving to one vocabulary. Tables expose `Rows` and `TableKey`, and rows expose `TryGetValueWithKey`. This file is one of the places still on the old names, so it has to follow.

The fix is a direct rename at every access site. Loops over `ml.ETABSResults` become loops over `ml.Rows`, and every `ReadOut` becomes `TryGetValueWithKey` with the same key and out variable. I considered adding a thin compatibility wrapper that keeps `ReadOut` alive. But the sibling files call the new method name directly, and a wrapper would keep two spellings of the same operation in circulation. I would rather have one name across every extractor. I am not touching the grouping logic, the parsing, or the constructor arguments to `SAPResultMaterialListByObject`. This is purely an access-path change.

Because several branches depend on the read's return value, the new method must keep the same contract. It must return true when the key is present, false when it is absent, and always assign the out string. The story-collection loop adds to the set only when the read succeeds. The section loop also gates its inner match on the read. The story-area read gates the `Double.Parse` call. If `TryGetValueWithKey` reports success differently, the set of collected stories or sections would shift silently. I still need to confirm in the row type what it writes to the out parameter when the key is missing (probably null). The unconditional reads for object type, material, weight and the rest pass that value straight into the result object.

A few existing behaviours are easy to disturb by accident, so I am leaving them exactly as they are. Stories and sections are gathered into a `HashSet`, so `BuildingStories` and `Properties` follow set iteration order, not table order. Matching rows back to a story or section ignores case, while the set itself is case-sensitive. An empty section name can enter the set, but it never matches in the second pass because of the `IsNullOrEmpty` guard. The story area still goes through `Double.Parse`, so a non-numeric value throws. Changing any of that belongs in a separate piece of work.

Beyond this file, I should search the project for any remaining uses of `ETABSResults` or `ReadOut` on result tables. Any caller left on the old names would fail once they are gone. The field and unit accessors used by the storey-mass code (`mAllFields`, `Units`) suggest the table type has been reshaped more broadly. So the helper that produces `ml` and sets its selected item via `SetSelectedItem` probably deserves a quick look too.

For tests, I would feed each of the three builders a small table and compare the output with what the old access produced. The by-object case should check that every column lands in the right constructor slot. The by-story case should include a row without the story column and confirm it is skipped, and should cover the area column's presence or absence. The by-section case should check that the per-section lists contain exactly the matching rows, including a case-differing name. A row missing the section column should also be ignored.